On fixed-address trackers, the Authorize tab shows SMS header text boxes that are never written to the tracker or filled back on sync. Nothing limits them to the 16 characters a header slot holds. The OBD rows' headers live in their own slots apart from the other rows. The geo-fence rows also show three SMS boxes and a GPRS box, but a fence record has one SMS flag, and that flag is already the fence editor's SMS box. Headers should be written to and read from their slots, OBD ones included. Each fence row should show and write its record's SMS flag.

Today every header box built by `addEventToPanel` gets the name "txtSMSHeader" plus its row. The OBD overload reuses that path, so its header boxes cannot be told apart from the others. The boxes have no `MaxLength`. `autoAddGeoFence` gives each fence row three `chkGeoFenceSMS{n}_{index}` boxes and a `chkGeoFenceGPRS` box. Those boxes are probably not tied to anything in the fence record. The fence editor's SMS box in `m_chkFenceSMS` holds the real flag.

The write and sync side needs each header's slot. That slot depends on its order among the headers and on whether it is an OBD row: OBD rows start at `OFFSET_OBD_STRING`, the rest at `OFFSET_SMSSTRING_PART1`. So the OBD overload renames its box to "txtSMSHeaderOBD…" after it is built. The slot enumeration can then branch on the name prefix alone, which is simpler than keeping a separate list of OBD boxes. The rename only happens when `headerVisible` is true, because otherwise `txt` is probably null. `MaxLength = 16` matches the 16-byte zero-padded slot.

For the fences, I keep a single row box `chkGeoFenceSMS{index}` and mirror it with the editor's box both ways. There is then one source of truth, and writing the fence record carries the flag. The Authorize write has to queue the fences first, and the fence write button shares that queueing. The two handlers cannot loop, because setting `Checked` to the value it already has does not raise `CheckedChanged`. A fence read again only updates the row's label. The handlers are attached in the branch that builds the row, which should mean they are wired once per fence, though that still needs a look. The buzzer sync also picks up the input 4 boxes.

Tests should write two headers, including a full 16-character one, and check the bytes at offsets 832 and 848. They should then clear the boxes, sync, and check the text comes back, while a box given text that was never written comes back empty. They should also read a fence whose SMS flag is on and check that its row has exactly one checkbox and that it is ticked.